The answer-generation code in the "mucho/poco" activity casts the results of Random.Range to int even though the arguments are already integers. This misleadingly suggests the float overload is in play and could cause someone to misread the ranges. Remove the redundant casts so the code states plainly what it does, with no change in behaviour.

In both branches, the one that picks an answer from 6 to 10 and the `randomsuma >= 30` branch that picks 0 to 4, the code calls Random.Range with integer arguments and wraps each call in an `(int)` cast. It does the same when choosing which slot of `ListaObjetos` to overwrite. Because every argument is an int literal or `ListaObjetos.Count`, the integer overload is already chosen and already returns int, so the casts do nothing. The danger is a reader taking them as a sign of the float overload, where the maximum is inclusive, and then doubting the 6–10 and 0–4 bounds that the existing comment explains.

I'll drop the four casts and leave the arguments alone. That keeps the exclusive maximum, so the answers stay 6–10 and 0–4 and the index stays inside the list. The known issue where the answer can match an unchanged slot and show twice is a separate question, and I'm not touching it here. The behaviour is identical, so no new test is needed beyond checking that the script still compiles.